In the Zenlano camera enumeration code, the array returned by `cameraCmd.EnumDevices()` is held in a variable called `result`, which says nothing about its contents. Readers have to trace the call to understand what is indexed. The variable should clearly name the enumerated devices. Behaviour must not change.

The enumeration method calls `cameraCmd.EnumDevices()`, loops over the returned array by index, tries `OpenDevice(i)` on each entry, and builds a `ZenlanoCameraInfo` only for entries that open. That info reads `Device` and `driverType` from the same array element. Calling the array `result` hides that it is the device list. This is part of a wider naming cleanup in the Zenlano code. Elsewhere `heightInc` becomes `widthInc` in `GetWidthMax`, `currFormat` becomes `currBinning`, and the band-zone locals get names that match their meaning. Here I'll rename `result` to `devices`.

This is a pure rename, so I keep the loop bound, the `"NET"` comparison that selects GigE versus `GetUSB3()`, and the Chinese comment exactly as they are. Every use of the variable has to change together: the loop length, the `Device` assignment, and the `driverType` check. There is no new logic to test. It is enough that the project builds and that enumeration still reports the same cameras with the same connection method.